In a surge tank's Check Valve settings, choosing Pressure for Delta Pressure to Reopen and typing a value such as 1 psid does not stick. Reopening the window shows Head selected and an empty value. The solver probably also treats the setting as head. The choice and value should come back exactly as entered, so the model and its results match what the user picked.

The two radio buttons, OPT_DeltaPressureType_Pressure and OPT_DeltaPressureType_Head, sit in the FRM_DeltaPressureType group box. Today they are created with only Name, Text and AutoSize set, so they carry no Tag. When OK is pressed, the save code apparently falls back to the checked option's position within the frame. Pressure sits first, so it records 0. The load code and the solver read 0 as head. That is why a Pressure pick comes back as Head, and probably why the typed value is then dropped. The fix is to give each option an explicit Tag holding the stored code: 1 for Pressure, 0 for Head. Then whatever reads the checked option's Tag writes the value the rest of the program expects.

Reordering the controls so that position matches the code would also work, but it is fragile and depends on layout. Changing the stored meaning would affect existing model files and the solver. I still need to confirm that the OK handler actually reads Tag when one is set. Head keeps 0, so models saved with Head stay the same. The test should set Pressure and 1 psid, with the check valve on and the area, height, Cv and reference pressure filled in, press OK, and reopen. It should then assert that Pressure is checked and the value reads "1".